The game-world tests capture the program's log by registering their own log callback. The scenes now run a RemoteBrain server that holds that callback, so the tests' callback clashes with it or loses the lines. The tests still need to see the printed log reliably.

Right now the helper that starts a Game scene clears the static log list and calls Application.RegisterLogCallback with a lambda that appends each message. Once scenes carry their own RemoteBrain server, that server holds the log callback. Replacing it from a test either steals the callback from the server or is replaced by it when the scene loads, so assertions on log contents become unreliable. I'll drop the callback and take the lines the way the program prints them. GameHarness.CaptureLog will redirect Console output into a fresh list and return that list. StartMenuTests and WorldMapTests get the same treatment, so capture works one way across the suite.

Because CaptureLog hands back a new list each time, the field can no longer be readonly. I'll reassign it rather than clear it, which also means the lines from an earlier run don't carry over. Capturing happens before LoadLevel("Game"), so the scene's startup lines are recorded. The existing log assertions should keep passing unchanged, which shows the printed output still reaches the tests with the server in place.